The NVR storage types have moved to a new namespace and the storage service's device-listing call no longer hands back the exact task type the storage-device cache expects. Today the cache does not build against that. The cache should keep returning the same read-only collection of listed storage devices to its callers, with nothing changing for them.

The cache's RetrieveCacheValueAsync currently passes straight through the task from nvrStorageService.ListStorageDevicesAsync. It declares a return type of Task<IReadOnlyCollection<NvrListedStorageDevice>>. That only works while the service returns that exact task type. Task is not covariant, so if the service now gives a task of a different collection type, the pass-through no longer compiles, even when the element type is the same. NvrListedStorageDevice and its wrappers also now live under CameraCompanion.Devices.Storage.NetworkStorage.Nvr.NvrClientWrappers, so the old CameraCompanion.Devices.Storage.Nvr import has to be swapped here and in the other users.

I want the cache's contract, and GetDefaultValue, to stay as they are. So I will make the method async, await the service, and materialise the result with ToList from System.Linq. A List satisfies IReadOnlyCollection whatever enumerable comes back. It also takes a snapshot, so the cached value does not depend on a lazily evaluated sequence. A cast would depend on the concrete type, so I avoid it. A test should check that the cached value holds the same devices the service returned, and that cancellation still reaches the service.